The resource accessors and the helpers that use them have generic names such as GetBitmapResource1 through 7 and GetDefaultResource. You can't tell which image each one returns. Give them names that say what the image is, so the form code can be read and maintained.

The form sets the background color button's image by calling SetButtonImage with GetDefaultResource(). That helper returns Properties.Resources.GetBitmapResource1(), which loads the "BitmapResource1" entry from the ResourceManager. Nothing in that chain says the image is the color-picker button glyph. The other six accessors are just as opaque, although from how they are used they hold the LOD preview images, a default preview and a notice picture. I'm renaming each accessor and the key it loads together: GetColorButtonImage, GetPreviewLod1To3, GetPreviewDefault, GetNoticePicture and so on. Renaming only the wrapper would still leave "BitmapResource1" as the stored name.

Because the lookup keys change, the entries in the .resx must be renamed to match. If a key is missed, GetObject returns null at runtime rather than failing the build. I'm also tidying SetToolTip2 to SetToolTip, and every caller needs updating for that. A test worth having loads each renamed accessor and asserts that it returns a non-null Bitmap.